The Navisworks attribute-viewer add-in can only show extended data. Users who prepare attributes in Navisworks have no way to write out re-assignment data to hand back to the attribute-assignment side, so they must rebuild it by hand. I want a new ribbon button, "再付与データ出力", with its own icons, next to "拡張データ確認". The add-in should also identify itself under its own Navisworks product package for licensing, and it should keep building against the shared attribute-management definitions. Those definitions were recently renamed.

Today the `Command` class declares its ribbon buttons through `CommandAttribute` entries. These cover extended-data display, the licence items and so on, and the switch in the execute handler routes each `Define.BtnID` value to a `Cmd_*` method. There is no export entry at all. `Define` is private, so nothing outside `Command` can reach the button IDs or file-name constants. `InitArkLic` builds the `QualaRa` object with the generic `Arktec` package type, while the AutoCAD side is moving to `Ark_Civil`. The Navisworks add-in should therefore name its own package, `Ark_Navis`.

I'll add an attribute entry for the new button, with `CanToggle` and icon paths that follow the existing naming pattern, and a switch case that calls a new export command. I'm making `Define` internal rather than duplicating constants, because the export code probably lives in another class and needs the same IDs and names. The shared auto-check-in dialog is `FormMsg_SetAutoCheckInVal`, and its file says the Navisworks project builds it too. It lives in the `AttributeInfoManagement` namespace. A using alias lets this file refer to it by its short name without importing that whole namespace.

The template-value check in the value conversion must follow the shared rename. Any template value whose definition type is not manual is forced to text. Elsewhere `ManualDef` became `Manual`, so here I compare against `DEF_TYPE.Manual` instead of `PRODEFTYPE.Normal`. I still need to confirm that `TplData` resolves to the renamed type. Tests should check that:
- the new button dispatches to the export command and not to the extended-data command;
- manual definitions keep their data type while custom and auto definitions become text;
- licence initialisation uses the Navisworks package type.